The mini filter dialog accepts anything on OK. If a user picks a date field such as Picture_Taken_Date and types something that is not a date, the dialog closes anyway. The user then loses the filter they already had, and it is unclear what was applied. The dialog should instead show an error and stay open, and the existing filter should stay in force. A second problem: when fields are passed in with a table prefix, such as [Inventory].Location_Name, picking the bare name from the list does not find the field's type. That value then ends up wrongly quoted or typed.

Today ValidateInput in the filter dialog simply returns true, so btnOK always closes the dialog with OK. CreateWhereClause already produces the error for a bad date value, but nothing stops the close. The caller then sees OK together with an empty or broken clause, and the user's previous filter gets replaced. I plan to make validation pass only in three cases: the user is clearing the filter (_clearFilter), no field is chosen (empty cboWhereFlds.Text), or CreateWhereClause returns a non-empty string. That keeps clearing and "no field" working as before. It also reuses CreateWhereClause, so the error message and the typing rules stay in one place rather than duplicating date parsing in the validator.

The type lookup walks _flds and compares each name ordinally to whereField. The list displays prefixed names without their "[Table]." part unless brackets are required. As a result the comparison never matches, and fldType stays empty. I'll also compare against the name with everything up to and including "]." stripped. The full-name comparison stays, so the bracketed mode still works.

While I'm in here, loading an existing clause back into txtWhere only stripped every apostrophe. I'll strip only the enclosing quotes and turn doubled apostrophes back into one. For LIKE operators I'll also remove the surrounding % characters, so a value round-trips unchanged.

The tests should pin down several things. With a filter of Location_Name LIKE '%Office%' in place, entering "not a date" on Picture_Taken_Date and pressing OK leaves DialogResult at None. The last message box caption is "Error". gPrefs.UserFilterByTable("Inventory") keeps the old clause, and the listed records are unchanged. Separately, calling PromptUserForInput with prefixed field names and choosing Location_Name = Office returns true and yields Location_Name = 'Office'.